Several small utilities in our common library have behaviours we rely on but never check. A task awaited through `WaitAsync` with a timeout must rethrow the original exception. `SortableObservableCollection.Sort` must work with comparers that return any positive or negative magnitude, not only ±1. `SerializableSectionStringDictionary` must keep input it cannot parse and write it back out. Interpolating on an empty `XyValues` curve must give NaN. These need regression coverage so they cannot quietly break.

The common test class already covers the despiker's median filter, commands, selection and versioning. It has nothing for the concurrency `WaitAsync` extension, the sortable observable collection, the section string dictionary or `XyValues` interpolation. Each of these has a quiet failure mode that callers would only notice late: a swallowed or wrapped exception, a wrong sort order, configuration text dropped on save, or a bogus number from an empty curve. I need to confirm that the current implementations behave as intended. The goal here is to lock that in with tests, not to change production code.

For `WaitAsync` I use a task that throws `InvalidOperationException("lost")`. I build it with an explicit `new Action` so `Task.Run` takes the plain action overload and produces an ordinary faulted task. The 30-second timeout is generous, so a timeout cannot mask the real outcome. The test asserts both the exception type and the message, so a wrapped or replaced exception fails it. For sorting, the comparer `a - b` returns arbitrary magnitudes, which catches any implementation that checks for exactly 1 or -1. The expected order of 1, 3, 5 is checked against the collection itself. For the dictionary, the input "plain words only" contains no section or key syntax. It must appear in the `ToIni` output and also survive `Clone().ToXml()`, which covers both the copy path and the second serialiser. The empty-curve test only asserts NaN at x = 1.

The new tests need `System`, `System.Threading.Tasks`, and the Collections, Concurrency and CurveMath namespaces imported. No other file needs to change.